Tests in different classes each build the same pending domestic waybill by hand: default shipper, DOM/ONP product, and a receiver in Irbid, Jordan. These copies will drift apart as the suite grows. I'd like one shared way for any test class to get that standard waybill, so the shipment-entry tests and the library tests start from the same data.

Right now Waybill_IsSavedEditedDuplicatedAndDeleted calls WaybillService.NewWaybillRecord and fills in Product_Group "DOM", Product "ONP", and the receiver fields (city Irbid, country JO, phone 027000000) in a With block. BulkUpdate_SetsEveryOfferedField_OnAPendingWaybill in Part011ShipmentEntryTests repeats that same block. Part011 already reaches into Part006LibTests.AddShipperAccountAndStock for setup, so the simplest consistent move is to put the waybill construction in a Friend Shared function, NewDomesticWaybill, next to it. Part011 can then call it the same way. I'm not making a separate fixture class because that would mean moving AddShipperAccountAndStock too, and the test classes already depend on Part006 this way.

The helper should only create and fill the record. It must not save it or assert anything, because one caller checks Shpr_Company before saving and the other saves right away. The Assert.Equal("Shipper Co", ...) stays in the Part006 test and now runs on the helper's return value. It still depends on AddShipperAccountAndStock having run first, so callers must keep calling that before the helper. The tests themselves should behave exactly as before. Only where the data is built changes. Other test files may have similar blocks and still need a look.